Deleting selected money bills can wipe out data for a bill that someone else audited after the list was loaded. The main row survives because only unaudited rows are deleted, but its companion copy and detail lines are deleted anyway. Audited bills should stay whole, while unaudited ones are still deleted.

Right now the delete builds three statements over the same id list and runs them in one transaction through ExecuteSqlTran2. The first removes T_BS_MONEY rows only where I_STATE=0. The other two remove T_BS_MONEY2 by ID and T_BS_MONEYDETAIL by I_ID_MAIN with no state check at all. If another user audits a bill between the list being shown and the delete, its main row stays while its second copy and details vanish, leaving it orphaned.

I could add a state check to the companion tables. But I_STATE belongs to the main table, so I would rather key them off what actually remained. The main delete runs first, so a NOT IN (SELECT ID FROM T_BS_MONEY) guard spares exactly the bills that survived. The sibling forms for T_BS_TICKETS and T_BS_MONEYIN have the same pattern and need the same fix. A test should audit one listed bill before the delete, then check that this is the only bill left, that its N_DETAIL still equals N_MONEYALL, and that the list shows a single row.